The numeric up/down grid cell behaves inconsistently at its limits. A cell constructed with an out-of-range start value, such as 150, clamps Value to 100, yet its Text still shows "150". Holding a spin button at a limit keeps raising ValueChanged on every repeat even though the value never moves. Pressing a spin button again, when the earlier release never reached the cell, can leave an old repeat timer ticking. The cell should always display its real value, report only real changes, and never leave stray timers running.

Today the constructor assigns Value and then sets Text from the raw argument. The Value setter clamps against Minimum and Maximum, so Value and Text disagree for any out-of-range start. I still need Text set in the constructor, because the setter returns early when the new value matches the stored one, which is 0 for a new cell. Setting Text from Value after the assignment covers both cases.

The event problem comes from the order of work in the setter. The early-return check compares the incoming, unclamped value. At the maximum, mPressTimer_Tick does Value += 1, so the setter sees 101, which differs from 100. It then clamps back to 100, rewrites Text and raises ValueChanged, and it does this on every tick while the button is held. I could have the tick handler check the limits itself, but any caller assigning an out-of-range value hits the same spurious event. So I'll record the old value before clamping and return without touching Text or raising anything when the clamped result equals it. The timer still runs at the limit. That is acceptable, and I'll update the tick comment to say no further ValueChanged fires.

For the timer, each press creates a new Timer and overwrites mPressTimer, and only OnMouseUp disposes the current one. A lost mouse-up therefore orphans a ticking timer. I'll dispose any existing mPressTimer before creating the new one.

Tests should pin down these cases:
- Constructing with 150 gives Value 100 and Text "100".
- Constructing with 0 gives Text "0".
- Assigning 101 when Value is already 100 raises no ValueChanged.
- A real change still raises ValueChanged exactly once, after Text is updated.